The styled component library has drifted from the code that uses it. Screens such as the settings modal, the component showcase and the new media viewer call into it under the name `Dorvorix`. They use the current run-state and banner-tone names, and they ask for things it does not yet offer. Those include a button that spans its container's width via `fullWidth: true` and a spinner called without a size. As things stand the app does not build. The library should match what its callers expect, so that these screens compile and render as intended.

Today the library is the static class `UiKit`. Its builders still speak an older vocabulary. The status helpers switch on `SessionRunState.Bootstrapping` and `SessionRunState.Error`. `Banner` maps `BannerTone.Error` to the danger glyph and colours. `Button` always left-aligns its `Pressable` and passes `enabledActions: !disabled`. `Spinner` requires an explicit size. `Picker` names its width argument `minWidth`. The row builders wrap optional children in `ChildSlot<UIElement>` and `ChildList<UIElement>` before handing them to `Ui.Row`. `Card` asks `Ui.Rule` for `padded: false`. The callers now use `Dorvorix.*` and the newer enum members, so several of these mismatches are compile errors on their side.

The root cause is that the surrounding primitives and models were renamed: run states, banner tones, the `Pressable` constructor, and the `Ui.Row` and `Ui.Rule` signatures. This class was not brought along. I could add shims, such as keeping `UiKit` and adding a `Dorvorix` alias, or keeping the old parameter names next to the new ones. That would leave two vocabularies in a small library where every caller is in the same solution. I prefer a single rename of the class and a direct move to the new names everywhere inside it.

The state mapping is mechanical but easy to get half right. `Pending` replaces `Bootstrapping`, and `Failed` replaces `Error`, in three places. Those are `StatusDotBrush`, `IsActiveState` and the `RowStateIndicator` switch, and all three must agree, or a row can show a marker for a state it does not count as active. Members like `Waiting` and `Completed`, which the showcase uses, keep falling through to the default arms, so they get no marker. In `Banner`, `Danger` takes the old `Error` arm. Every other tone apart from `Warning`, `Neutral` included, still lands on the default info glyph on `BgSurface`.

For the button, I am adding `fullWidth` as a trailing optional parameter with a default of false. Existing positional and named callers keep their left alignment, and `fullWidth: true` switches the `Pressable` to `Stretch`. The disabled path is unchanged in intent: no click action, and the pressable is built with `enabled: !disabled`. `Spinner` gets a default size of 14, which matches the value the settings modal already passes explicitly. `Picker`'s argument becomes `width`, but it still sets `MinWidth`, so the box can grow; only the name changes for callers. The `Ui.Row` calls pass nullable elements directly. I am relying on `Row` to skip nulls, as the old slot wrappers did, which I should confirm in `Ui`. Likewise, dropping `padded: false` from the `Card` rule assumes the new `Ui.Rule` default draws an unpadded hairline, and that needs a look.

Other places need to change too. Every remaining reference to `UiKit` across the UI needs updating. Beyond this class, callers also move to `outlined:` on `Chip`, `onSelect:` on `SidebarRow`, `accent:` on `NativeButton` and `strokeThickness:` on `Ui.Box`, so those builders' signatures must line up as well. I should search for any straggling `Bootstrapping`, `Error` or `ChildSlot` uses.

Tests should pin down the state tables. `StatusDotBrush` should return the warning dot for `Pending` and `Idle`, the danger dot for `Failed`, and the live or primary brush for `Running`. `IsActiveState` should hold exactly for `Running`, `Pending`, `Idle` and `Failed`. `Button` should left-align by default, stretch with `fullWidth`, and have no action when disabled. `Card` should keep the rule-only-between-kept-rows behaviour for inputs like (a, null, b). `Banner` should show the danger glyph for `Danger`, and `Spinner(env)` should come out 14 by 14.